On the admin student manager page, picking a class from the class dropdown leaves the student grid unrefreshed. Saving an edited student also does not update that student's record. Both need fixing so admins can browse students by class and correct student details.

In ddlClass_SelectedIndexChanged the handler assigns ObjectDataStudent to gvStudent.DataSource but never calls DataBind. The grid keeps showing the previous rows. The fix is to bind right after the assignment, the way the grid has to be refreshed anyway.

The edit flow has a related gap. The edit command handler reads the student id from e.CommandArgument and loads the row with GetDataByID. The save handler then calls the table adapter's Update with null as the last argument. The adapter binds that last value to the WHERE S_id=? parameter, so no row matches and nothing changes. I'll have the edit command store the id on hbtnEdit.CommandArgument, and have the save handler pass e.CommandArgument.ToString() as the key. That way the id travels with the button across the postback instead of living in a hidden field or session. It probably still needs a check that hbtnEdit's CommandArgument survives in view state between the two postbacks.

Tests should cover two things. Choosing a class must show that class's students and drop the others. Clicking edit on a student must show that student's values in the edit form.